The chain-of-command dispatch helpers in TALDETORConnection (Invoke_find, Invoke_initValue, Invoke_validateWrite) are hard to read. Each one copies the handler-chain stack into one or two extra locals and then uses those aliases in different spots, so a reader has to work out that every name points to the same stack. The same pattern appears across the other generated dispatch helpers in the project. I want these methods to read plainly, with one name for one stack, while keeping exactly the same behaviour: which wrapper runs next, how the index advances, and when the base body is called.

Right now each Invoke_ method gets a stack of ints: LegacyHandlerChain for find, and LocalHandlerChain("initValue") or LocalHandlerChain("validateWrite") for the instance methods. It keeps that stack in index. It then assigns index to index2, and later assigns index2 to index3 just before the Pop/Push that moves the counter past the chosen wrapper. The null check uses index, while the Count check, the Peek, and the reset in the fall-through path use index2. Stack<int> is a reference type, so all three names refer to one object. The aliases do nothing at run time. They only make the reader work harder, and they make it look as if the code might be working on separate copies.

The fix is to delete index2 and index3 and use index everywhere. I'm not adding a helper or changing the control flow. The other dispatch helpers, such as the xwm_ ones, the CoC_ ones and the xppCallFrameDepthStack ones, get the same treatment, so the whole family stays consistent and any later generic refactor begins from one uniform shape. Pulling the shared Peek/Pop/Push sequence into a common method is tempting. But each list has its own delegate type, and some methods run the type-filter loop while find does not, so that would be a larger change with more risk than this cleanup needs.

Evaluation order needs care. The condition still tests index != null before index.Count, so short-circuiting protects the null case exactly as before. Before, the Count check went through index2, which was the same reference, so nothing changes there. In initValue and validateWrite the fall-through path first skips wrappers whose registered type is neither the instance's type nor a base of it. After that loop it resets the top of the stack to num. That reset must stay on the same stack, and it does, because there is only one. The order "pop, push num + 1, then call the delegate" also stays the same. That matters because the wrapper calls back into Invoke_ re-entrantly, and it must see the advanced index.

Every copy of this pattern has to be changed together. Several other classes use it with their own local names, and some of them keep comments that explain the stack semantics. Those comments should stay in place so the explanation survives. The remaining generated helpers still need a look to make sure none keeps a stray alias or depends on one somewhere else.

Tests should fix the dispatch behaviour rather than the names. With two registered find wrappers, a call should run the first wrapper, then the second, then the base __find-style body, in that order. For initValue and validateWrite, a wrapper registered for an unrelated type should be skipped. When no wrapper matches, the base body should run and the stack top should be left at the end index. A null or empty stack should go straight to the base method. validateWrite should still return the wrapper's result when a wrapper runs and the base result when none does.